In the notes list and the confirmations list, searching by text hides the totals row at the bottom, or only keeps it when its own text happens to match. Sorting already keeps that row last. A search should do the same: filter only the real rows and always show the totals row, last, so the user keeps seeing the totals while searching.

Today Search(texto) passes every property of T and the text to the list overload. That overload snapshots the rows into todos the first time it runs. It then keeps every row for which BuscaPorTexto.Contem matches, or all rows when the text is empty. The totals row gets no special treatment, so it is filtered like any note and usually disappears. I want callers to say how many trailing rows are fixed. Those rows skip the filter and are appended after the matches. The default stays 0, so current callers of Search(texto) and Search(propriedades, texto) behave as before. The ViewModels for Notas and Confirmacoes pass 1. I keep it as a count of rows at the end rather than a predicate, because the totals row sits last in todos. The sort path probably already relies on that.

The empty-text branch still returns todos unchanged, with the totals row last. With linhasFixas at 0, Take(Count) and Skip(Count) give back exactly the old result. The test should extend the sorting test. After a search for "2102" the numbers should be 2102 then null, and the last row's ValorLiquido should equal the first row's.